The local variables that hold the pieces of a split configuration-revision line, and the decrypted "device,version" string in pre-settlement, have generic names like array and str. Rename them descriptively so the parsing reads clearly, with no change in behaviour.

When the code finds a line containing MPI_CONFIG_KEY_REVISION_START, it splits the line with Regex.Split on MPI_CONFIG_SPLIT_STRING into a variable called array. It then takes element 1 as the value and strips MPI_CONFIG_KEY_REVISION_STOP from it. The name array says only what type the variable is, not what it holds. Calling it parts matches the existing comment about the split result. In the pre-settlement loop, str holds the output of tripleDes.Decryptor, so decrypted describes it better. I keep the renames to these locals and do not restructure anything, so the review stays trivial.

Behaviour does not change. A start-marker line with no split marker still throws when parts[1] is read, as the comment warns. A decrypted entry without a comma likewise still fails at index 1. Those are separate issues for another change. Existing tests should pass unchanged, and the code should still compile after the rename.